When a budget-control exemption list is saved for one year, the exemptions stored for every other year are wiped as well, because the existing list is cleared without regard to year. Saving a year should replace only that year's exemptions and leave codes that belong only to other years untouched. The save should also finish without letting other handlers run partway through.

At present, when exemption codes already exist and the user confirms, the save runs an unconditional DELETE on Constants.Cash.BEFORECONTROLFREE. Then it inserts the ticked rows one at a time and calls Application.DoEvents after each. The exemption table has no year of its own; it holds only CODE. The year therefore has to come from Constants.Cash.CASHGUBUNBASIC. I plan to narrow the delete to codes that appear there with [IO] = 2 and the [YEAR] chosen in cboYears. The year is passed as an @YEAR SqlParameter, using the Execute overload that takes parameters. The alternative, adding a year column to the exemption table, needs a schema change, so I am not doing that. One edge case: a code that exists in several years is still cleared when any of those years is saved. The load query probably needs a check as well, since it does not filter by year either.

I am removing the DoEvents inside the insert loop, and the same call in the sibling form too. It lets other handlers, such as a second save click, run before the loop finishes. A test should seed a code that this year does not have, then save, and confirm that code is still present next to the newly saved set.